When someone edits a jackpot and the amount in use (the jackpot amount, or the simulated amount in simulator mode) is below the new initial amount, they are asked whether to raise it. If they answer No, the save is aborted. However, the jackpot object has already taken the new initial and current amounts from the form, so the cancelled edit still shows up in memory and in the grid. Declining should leave the jackpot exactly as it was before the edit. Please also add a regression test for this case.

In the edit-save path of JackpotSettingsHelper, the code currently copies the form's values straight onto the jackpot first. That covers CurrentAmount, InitialAmount, Simulated, SimulatedAmount, the bot fields and the reversed-bounds reset. Only after all that does it compare the in-use amount with jackpot.InitialAmount and ask the INCREASE_AMOUNT_TO_INITIAL_AMOUNT question. A No answer returns false, but by then the jackpot has already been changed. The check itself is correct. It simply runs too late.

I could restore the old values on the No branch. That would mean snapshotting every field the method touches, and it would break silently whenever someone adds a field. The cleaner option is to validate before mutating anything. I'll build local Money values for the current, initial and simulated amounts from the form using the jackpot's WalletId, and run the same comparison on form.Simulator rather than jackpot.Simulated. If the user accepts, I raise the relevant local value to the initial amount. Only then do I assign the locals to the jackpot and continue with the other fields as before. The comparisons stay strict "<", so an amount equal to the initial amount still passes without a prompt. On the real path the simulated amount is assigned unchanged, and on the simulator path the current amount is.

The test should drive the real form. It creates a BLJackpotSettings for a fresh TJackpot and wires up an EditJackpotInfoForm through ShowEditJackpotsettingsForm. It sets InitialAmount to 100 and CurrentAmount to 50, answers every message box with No, and invokes OnSave. It then checks that exactly one box appeared and that the jackpot's InitialAmount and CurrentAmount values are both still 0. Most of these types are internal, so the test probably needs reflection and has to run on the UI thread.